The only check that connector settings survive a save and reload covers the three OAuth client fields. It also sits in the Google/update jobs tests, where it builds and deletes its own temp folder. Several other settings that background jobs rely on have no round-trip coverage: meeting recording directory, recorder microphone device, the Act! meeting history type, offer company name, phone number format profile and contact source profiles. I want one persistence test, in the settings store tests, that proves all of these reload intact and with trimming applied, so a serialization regression is caught.

Today the settings round-trip check lives in the Google/update jobs tests. It creates a `ConnectorSettingsStore` against a temp directory it makes itself. It saves only `GoogleOAuthClientId`, `GoogleOAuthClientSecret` and `MicrosoftOAuthClientId`, reads them back through a fresh store instance, and deletes the folder before asserting. That checks OAuth persistence and that " g-client " is trimmed. Nothing pins down the other fields that jobs read from the settings file. If one of them stopped being written or read, for example through a missing property in the DTO mapping, no test would notice.

The connector store test class already manages a `_root` directory and is disposable. So I move the test there and widen it, rather than leaving it in the jobs fixture with its own folder handling. Each save and load still uses a separate `Store()` instance so the data really comes from disk and not from memory. I pick values that expose likely mistakes. " /srv/meetings " has padding, so I expect it to be trimmed the way the client ID is, which I still need to confirm in the store. `ActMeetingHistoryTypeId` = 7 checks that an integer survives. "Müller Haustechnik GmbH" checks that non-ASCII text survives encoding. A single `ContactSourceProfile` with id "p1" checks that the nested list serializes.

I group the assertions into three tuples, one each for OAuth, meetings and offer/contact settings, so a failure points to the area at fault. The old test in the jobs class goes away so the same check does not exist twice. If any new field fails to reload, the store or DTO probably needs a fix as well, which I check when I run the test.